Several identifiers in the CaldaTra code are misspelled. The parameters are written "decription" and "printParamaters", and a barcode property is written "ErrorCorrectionLeven". These typos appear in public signatures and in IntelliSense, so they look sloppy to anyone calling the API. The names should be spelled correctly, with no change in behaviour.

Today RequestMessageBox takes a parameter named decription and copies it into the Description of the MessageBoxEventArgs it raises. RequestPrint takes printParamaters and forwards it to PrintRequested. The interface declares both methods with the same misspellings. The fix is a pure rename in both places, and no logic changes. I keep the implementation and the interface in agreement so the signatures read consistently. C# callers that pass these arguments by name, for example decription:, would break. I need to search for named-argument uses in the rest of the project.

The barcode mapping reads ErrorCorrectionLeven from field.Properties. That property is defined on another type, so it has to be renamed there in the same pass, or the build fails. If it is serialized, the stored key may also need to be checked. Compiling the solution is the main check. An existing test that raises a message box or print request should pass unchanged.